The private helper that builds full column mappings for an import is spelled `GetFulMappings`, which is missing an "l". Similar misspellings exist elsewhere, such as a window-level helper named `UpdateWindowLever`. The names should be spelled correctly so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

The mapping logic tries `GetSimilarMappings` first and then `GetWeaklySimilarMappings`. In each case, if the number of matched mappings equals `table.Columns.Count`, it returns through the misspelled static helper `GetFulMappings`. That helper zips the mappings with the table columns through `GetColumnMapping` and materialises the result. If only some columns match, it falls back to `GetPartialMappings`, and with no match at all it maps every column to `StudyField.None`. The typo has no effect on behaviour. It only hurts readability and makes the helper harder to find by name.

I am renaming the method to `GetFullMappings` and updating both call sites in this method. Its signature and body stay as they are. The helper is `static` and called by name here, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. I am also fixing the `UpdateWindowLever` typo in the DICOM utility in the same pass. No new test is needed. The existing mapping tests should pass unchanged, and a successful build confirms that no caller still uses an old name.